When a hero kills a monster with a fireball spell, the monster's death is processed twice: a second death event, doubled XP and a duplicate kill record. A killing spell should count as exactly one kill, with one death event, the normal XP and one kill entry.

Right now the use-item-on-actor path calls ApplySpellToActor, and a fireball can already run death handling in there. Afterward the action checks tgtActor.HP <= 0 on its own and calls OnActorDeath again with ActorDeathType.AppliedItem. The existing comment already admits this can fire twice for the same target. My fix is to skip the outer death handling when the item's itemclass is magic, since spells handle their own deaths. Non-magic items that drop HP to zero still go through the outer call. I choose this over removing the inner call because the spell path probably needs its death handling to happen at the right point, for example for blasts that hit several actors.

The test needs a fireball1 config, magic, targeting an actor, with damage 5. The hero casts it from spell slot 0 at an adjacent rat. The test should pin down exactly one StageActorDiedEvent for the rat, Hero.XP at 10, and ActorsKilled containing "rat" once.